When every PDF processed so far is under 1 KB, the code that updates the savings gauge throws while computing the percentage saved. Minimizing a batch of tiny files should not crash. The gauge should simply keep its current value until there is something to measure.

After each file, the code shows the running "after" total in cds and sets GaugePos.EndValue to 100 minus the after/before ratio times 100. For example, 1000 KB before and 400 KB after gives 60. The totals are kept in whole kilobytes, so while every file so far is under 1 KB, Summe_vorher and Summer_hinterher are both zero. The division is then 0 by 0, and the existing comment notes that Convert throws at that point.

I want to guard the gauge update on Summe_vorher being greater than zero and leave EndValue unchanged otherwise. I prefer this to forcing the gauge to 0, because "no savings yet" would be misleading when nothing has been counted. The cds label update and ms.Dispose() still run in every case. A test should feed only sub-1 KB files and check that no exception occurs and the gauge keeps its value. Then one larger file should update it as before.